The login/logout UI test moves on as soon as the quota setting is filled in after sign-in. Sign-in also triggers a later fetch that sets the public link policy, so the test can click logout while that fetch is still running. It should wait until every post-login fetch has finished.

Right now the login test waits on a condition: the server has exactly one stored session and Settings.Default.quota equals 1024. Then it asserts isLogin and clicks loginBut to log out. Quota comes from the usage fetch. The level fetch that follows usage finishes last, and its answer sets Settings.Default.publicLinkPolicy. So the quota check can pass while the level fetch is still in flight. The logout, or the next test, then races with a late settings write. I'll extend the same Then condition to also require publicLinkPolicy == 0, the value the fake server presumably returns.

OpenSettingsPage in the other test file has the same problem, so it gets the same added check and a comment naming the ordering. I still need to look at whether publicLinkPolicy already defaults to 0 before login. If it does, this wait passes too early and I'd need a different marker. The test should pin down that logout only happens after both fetches have written their settings.